A modem connection can hang forever in two ways. If the serial port fails to open, Connect blocks indefinitely waiting for a dial result that never arrives. After the modem answers CONNECT, the dial worker waits for carrier detect with no limit. Both cases should end in a clear failure status so callers are not stuck.

Right now Connect calls base.Connect, sleeps, and starts the DialWorker thread only when sp.IsOpen is true. It then spins while dialStatus == DialEventStatus.Empty. When the port is closed, no thread runs and nothing ever changes dialStatus, so the loop never exits. The fix is to explicitly reset dialStatus to Empty before the check, so a stale value from an earlier attempt doesn't let the loop pass early. In the closed-port branch I set it to NoModem so the loop ends at once. That fits better than adding a separate timeout around the loop.

In DialWorker, the CONNECT case loops on !sp.CDHolding with only a 50 ms sleep and no way out. The askTimeout timer and timeOut flag already exist. I'll reuse them: clear timeOut, start askTimeout, loop until CDHolding or timeOut, then stop the timer. If carrier still isn't present, I fire NoCarrier and break, so the isSp setup is skipped. A test should cover three cases. A closed port must return with NoModem. Carrier that never asserts must give NoCarrier after roughly the askTimeout interval. Carrier that arrives late but inside the window must continue as it does today.